Callers of the register methods in GameDataHttpService have to pass `true` every time they add a listener. The methods in question are RegisterNetDisconnecDispatcher, RegisterTableNetDispatcher and RegisterNetDelayDispatcher, and passing `true` is by far the common case. Registration calls should work with just the dispatcher, while removal still takes an explicit `false`. The file should also stop importing namespaces it no longer uses, since those namespaces are being retired from the project.

Each of the three register methods takes an IEventDispatcher and a bool. `true` adds the listeners and `false` removes them: three dispatch-center listeners, three table listeners, and four delay listeners. A null dispatcher is ignored. Since adding is the usual intent, I want `value` to default to `true`. Then a view can register with just its dispatcher, and teardown code stays explicit by passing `false`. Splitting each method into separate Add/Remove methods would be cleaner in theory, but it would change every existing call site. A default parameter keeps all current two-argument calls compiling with identical behaviour. Only the signatures change; the null check and the add/remove branches stay as they are. One caveat: a default value is baked in at the call site, so any caller that binds these methods as delegates or through reflection still needs a look.

Separately, the file imports strange.extensions.view.impl, TFUtils and ObdaVel.View. Other files in this same effort are dropping ObdaVel.View and TFUtils imports too, so I remove them here. I still need to confirm that nothing else in the file resolves through those namespaces. A test should check two things: calling each method with only a dispatcher adds the expected listeners, exactly as passing `true` does, and passing `false` still removes them. Null should remain a no-op in every case.